An earned achievement is wrongly treated as already published to Facebook when another completed achievement's id starts with its id. For example, having "achievement54100" hides 5410, so 5410 never gets posted. Completed achievements should be matched by their exact id.

The check walks completedAchievementUrls and returns true when a url contains "achievement" + achievementId. The old comment even admits that id "1" would match "achievement12". A completed 54100 therefore makes 5410 look done, and it never goes out. Comparing against the full object URL would also work, but this method only has the id. Since each url ends with "achievement" plus its id, EndsWith is enough. The "achievement" prefix anchors the front of the id, so a longer id such as 15410 cannot end with "achievement5410" either.

The test extends the existing game-over Facebook scenario. Before the game over I dispatch a UsePowerupEvent for powerup 1009, which probably earns achievement 5410. I seed FacebookStandIn.achievements with the object URL for achievement54100 before relaunching. After stepping, the test asserts the score of 1234 is still posted, the 5410 URL is now in the achievements, and no exceptions are logged.